The purchase sound component on the shop and level-up panels builds its own audio sources at start-up from two clips, so the success and failure sounds cannot be set up in the scene like any other audio source. The tests also have to guess which source is which by its order on the panel. I want the panel to plug in two ready-made audio sources, `musicSucceed` and `musicFail`, and have the component simply play them. The shop and level-up tests should then check the right sound by name, including the success sound on a level-up purchase.

Right now `Buy_faled` exposes `musicSucceed` and `musicFail` as `AudioClip` fields. In `Awake` it calls a private `CreateAudio` twice, which adds an `AudioSource` to its own GameObject, stops it, assigns the clip and turns off `playOnAwake`. `PalySucceed` and `PalyFail` then play the private `music_Succeed` and `music_Fail`. The sources exist only at runtime, so nothing about them except the clip can be set in the scene. Volume, output routing and any other source setting are out of reach for whoever builds the panel.

That hidden setup also leaks into the tests. The shop test checks success with `shopPanel.GetComponent<AudioSource>()`, which works only because the success source happens to be added first. The failure checks index into `GetComponentsInChildren<AudioSource>()` and assume element 0 is success and element 1 is failure. Reorder the two `CreateAudio` calls, or add any other audio source under the panel, and these assertions test the wrong sound without anyone noticing.

The fix I prefer is to make the two fields `AudioSource` references and drop `Awake` and `CreateAudio` entirely, so the play methods call `musicSucceed.Play()` and `musicFail.Play()` directly. I could keep the clips and add more serialized settings to pass into `CreateAudio`, but that rebuilds the inspector by hand and still hides the sources. Referencing sources lets the scene own them and makes the component a thin dispatcher. The cost is that every panel using `Buy_faled` must now have both references wired. An unassigned field will throw on play instead of quietly playing nothing, so the scenes and prefabs that carry this component still need a look to make sure both are set. Anything that relied on the old clip-typed fields also needs checking.

In the tests, the three places that do `AddComponent<Buy_faled>()` on a bare panel would now get null sources. I'll add one small static helper in the test class. It adds the component and creates two sources through `GameLevel.Add<AudioSource>` with the names "Succeed" and "Fail", which probably puts each on its own named child of the panel. The helper assigns them to the fields and returns the component. The shop item setup and both level-up tests call it, so every panel is wired the same way the real scene should be.

The assertions then read the sources through `GetComponent<Buy_faled>().musicSucceed` and `.musicFail` instead of relying on component order. After the successful shop purchase, the success source should be playing. After the two purchases the player cannot afford, the success source should not be playing and the failure source should be. In the level-up failure test, only the failure source needs checking.

There is also a gap I want to close. The successful level-up test checks the `Force` and `Jewel` changes but never checks that a sound played. I'll assert that `musicSucceed.isPlaying` holds right after the first upgrade, before the price label check, so the level-up path is pinned to the success sound just as the shop path is.